The "until" script command in the headless player waits for a named scene with a 120-unit limit on simulated time. Some of the game's waits run on the real clock, so this limit can pass too early or too late. The wait should instead be capped at one real minute, and a scene that is never reached should still be reported.

Right now "until" calls Player.RunUntil with a predicate on Application.loadedLevelName and a limit of 120f. When RunUntil returns false, it prints that the scene was not reached and names the current scene. The 120f limit is measured on the player's own stepping. Some of the game's delays probably read DateTime.Now, so they move on wall-clock time and not on simulated time. A simulated cap does not fit them: a fast loop can use up the 120 before the real wait ends, and a slow one can hang much longer than intended.

I plan to start a Stopwatch and add "elapsed over 60 seconds" to the predicate, then pass float.MaxValue so that only real time ends the wait. Because the predicate now also succeeds on timeout, RunUntil returning true no longer means the scene loaded. For that reason I check the elapsed time again when choosing whether to print the failure message. A test should confirm that a scene which is reached produces no message, and that a scene which is never reached prints it after about a minute.